The description-file parser reads the SrcBitNo, DstBitNo and ComboGrpNo attributes of associated parameters with explicit casts that the compiler and IDE now flag as redundant. This is part of a codebase-wide cleanup of such casts. The noise hides real warnings and makes the parsing harder to read. Parsing must behave exactly as before.

Each of the three attributes goes into a nullable ushort property through a conditional expression. A blank or whitespace value gives null. Anything else goes to ushort.Parse, which throws on non-numeric or out-of-range text instead of returning a Failure result. The explicit cast to ushort? on the parse branch used to be needed so the conditional had a type when one arm was null. Because the assignment target is already ushort?, a target-typed conditional resolves the type without it. So I drop the cast and leave the condition, the null branch and the parse call as they are. I won't use an alternative such as casting the null arm, since that only moves the noise.

The catch is that target-typed conditionals need C# 9 or later. I still need to check the project's language version, because on an older version these lines would stop compiling. The same cleanup runs through the other communication and parser files, so the same check covers them. A test should pin the behaviour: a blank attribute yields null, a numeric value yields that number, and non-numeric text still throws from ushort.Parse.